Cloning a NoiseSourceParameters object gives back a copy whose internal references still point at the object it was cloned from, so changes made through the copy can leak into the original and the other way round. Separately, if attaching or detaching a completion event handler on a request throws, the request's event lock stays held and later add/remove calls on that request can block. A clone should be fully independent, and a failed handler add or remove should never leave the request stuck.

The clone method calls MemberwiseClone and then deep-copies the byte blocks such as EepromIndexBlock, so the arrays are already independent. But the fields m_NoiseSourceParams and m_NoiseSourceParams2 are reference fields that the shallow copy leaves pointing at the source object. From how they are used, they are probably meant to refer back to the owning instance, so in the clone they should refer to the clone itself. I set m_NoiseSourceParams to newOne unconditionally, and m_NoiseSourceParams2 to newOne only when the source's value is non-null, so a null stays null. I could deep-clone whatever those fields hold, but that would recurse into the clone we are already building. Pointing them at the new instance keeps the self-reference shape without duplicating anything. I still need to check that the other reference fields are either immutable or meant to be shared.

In the completion event's add and remove accessors, Monitor.Enter(m_eventLock) is followed by the cast and the call into the algorithm, and then Monitor.Exit. Any exception in between skips the Exit. That includes a fault inside AddCompleteEventHandler or RemoveCompleteEventHandler, or a problem reading PhysicsParameters.Guid. The lock then stays held and other threads block forever. I wrap the body in try/finally with Exit in the finally. A C# lock statement would do the same job, but keeping the explicit Monitor calls matches the existing style and makes only the minimal change.

Tests should check three things. A clone's m_NoiseSourceParams refers to the clone and not to the source. A null m_NoiseSourceParams2 stays null in the clone. After a handler add that throws, a second add from another thread finishes instead of hanging.